The generated ConfSerializer code for the game config types (GuardianForceBaseInfo, the login reward infos, the mob growth and skill level-up infos and others) writes its int fields with WireType.Varint. The protobuf-net library this project builds against probably names that member WireType.Variant, so these serializers do not build. Config loading depends on them. Every int field header should use the wire-type name the referenced library defines. The bytes on the wire must not change, so existing config data and the matching readers keep working.

Each int field in the serialize methods is written the same way. The method calls ProtoWriter.WriteFieldHeader with the field number, global::ProtoBuf.WireType.Varint and the writer, then calls ProtoWriter.WriteInt32. In GuardianForceBaseInfo this covers fields 1 and 3 through 18, then 22, 25 and 26, with string fields such as name, skillsequence and menuBk written between them. The other serializer partials follow the same pattern for vip, itemId, num, id, rewardId, the growth fields and so on.

The cause is a naming mismatch. The enum member the code refers to is probably not declared by the protobuf-net version the project references. That version probably calls the zero-valued wire type Variant, so every one of these calls fails to compile. Nothing about the encoding itself is wrong. The field numbers, the WriteInt32 calls and the order of the fields are all correct.

I will spell the member as WireType.Variant to match the library. I could also cast the literal 0 to WireType, or upgrade the library to a version that uses the other spelling. The cast hides intent and would sit oddly beside the comments that explain varint keys. Upgrading drags in unrelated API changes across every generated serializer. Renaming the member keeps the code readable and leaves behaviour alone, because both names mean the same wire type 0. The key arithmetic in the comments still holds. Field 1 gives (1 << 3) | 0 = 0x08, and field 16 gives 128, written as 0x80 0x01.

The edge cases are worth restating because they must come out the same. Negative ints still go through WriteInt32, which sign-extends them to ten bytes. Zero values are still written, since the int fields have no default check. The comments note that vip = 0 still costs two bytes, 0x08 and 0x00. IsFly is written as a plain int and may be any value, not only 0 or 1. Extension data is still appended after the last explicit field, after field 26 for GuardianForceBaseInfo, whatever field numbers it holds. None of this depends on the enum's name, but I want the tests to confirm it.

The same replacement has to go into every other ConfSerializer partial that writes varint headers. Some of those files also need their namespace wrapper adjusted. One drops the com.conf.game.protocol block and pulls the types in with a using directive. The others keep referring to the types by full global:: name. I still need to check that all the partial declarations of ConfSerializer end up in the same namespace, or they will not merge into one class. Files not listed here may also use the old spelling, so I will search the whole project for WireType.Varint.

A test should serialize a few known instances and compare the exact bytes. A GuardianForceBaseInfo with id = 5 should start with 0x08 0x05. Setting conditionSkillId1 should produce the two-byte key 0x80 0x01. A negative field should take ten bytes. vip = 0 should still produce 0x08 0x00. A round trip through the matching deserializer should return equal objects, and an instance carrying extension data should show that data after the last explicit field.